When a user saves a weight-range expression in FM_EXPRESSION that lacks the "≤" separator, saving throws an unhandled exception and the form fails. Such input should instead get the usual "重量范围输入格式错误" message, with focus returned to the expression text box, so the user can correct it.

The validation loop skips deleted rows and reads FM_EXPRESSION. It parses the lower bound as the part before the first '<', after normalizing the full-width '＜'. It parses the upper bound from `expression.Split('≤')[1]`. If the user leaves out '≤', Split returns a single element and indexing [1] throws IndexOutOfRangeException. The friendly error message never appears. The lower-bound check only fails gracefully when the text before '<' is not a number. An input like "5<10" passes that check and still reaches the bad index.

The smallest fix that fits the existing condition is to check `expression.Split('≤').Length < 2` first. Short-circuit evaluation then sends missing-separator input to the same message-and-focus branch before anything is indexed. Rewriting the parser with a regex would be cleaner, but it is more change than this needs. Tests should cover "5<10", an empty expression, and a well-formed "5<x≤10"-style value that still parses. Other screens that parse FM_EXPRESSION the same way probably need the same guard.